The configuration serializers and parsers in the Reliance configuration namespace carry leftover clutter. There are throwaway names like `l` and `native`, one-element arrays built just to add a single byte, and parsers that open a stream and reader they never use. Some also create a default object only to overwrite it. Please tidy this up so the code is easier to read and review. Wire output and parsed results must stay exactly the same.

In DisableKeywordConfiguration, Serialize builds its output in a list named `l`. It adds the index byte, then wraps the keyword length in a one-element array just to call AddRange, then adds the keyword bytes. The parser allocates an empty DisableKeywordConfiguration, opens a MemoryStream and BinaryReader over the data, never reads from them, and replaces the object with one built straight from the ASCII string. I'll rename the list to `bytes`, add the length byte with a plain Add, and have the parser return the new object directly. With no streams left, the System.IO using goes too. The same cleanup fits StitoFieldConfiguration. In the template and global parsers that really do read from a reader, I'll only declare `ret` without the wasted allocation. That relies on every path assigning it, which the compiler will confirm.

This must not change behaviour. The byte order, the wrap of index and length above 255, and the exception when Keyword is null all remain. The cleanup also touches the Sanatize call in the template serializer. Since Field isn't in these files, its method name still needs a look before that call can read Sanitize. A test should pin the exact serialized bytes for a sample keyword, plus a parse round-trip that includes the date-time placeholder.